Two entries in the launcher's message enum are misspelled. `UpterStart` should be `UpdaterStart`, and `ValidationCompeteFilesFailedValidation` should be `ValidationCompleteFilesFailedValidation`. The typos have spread to every place that sets or reads these messages. Comments have been added only to warn people to search for the wrong spelling. One comment also points at other messages by line number, and those numbers go stale whenever the file is edited. Please correct the two names throughout the project and drop the workaround comments. The message text shown to users in every language must stay exactly the same.

The message table fills a two-dimensional `messages` array indexed by `(int)Message.X` and `(int)Language.Y`. There are two typo'd members. `Message.UpterStart` holds "Updating launcher..." in nine languages, and the code that launches "Crysis Wars Launcher Updater.exe" logs it. `Message.ValidationCompeteFilesFailedValidation` holds " files failed validation" and its translations. The validation worker appends it after `ValidationComplete` and `invalidFiles.Count`. Nothing is broken at runtime. The names are simply wrong, and two comments in the table exist only to tell readers to search for "Upter" and "Compete" as written. That is a maintenance smell, not documentation.

The cause is plain misspelling in the enum members. I could keep the old names and add correctly spelled aliases next to them. I reject that: two names for one slot invites divergence, and the warning comments would still be needed. A straight rename is cleaner. Because this is a C# enum, the compiler reports every reference I miss, so the rename cannot silently skip a call site.

The comment on `FilesLoadedFromConfig` also needs fixing. It explains that the leading space exists because the caller puts a count in front, and it says that "lines 305 and 335" follow the same pattern. Line numbers rot as soon as anything above them moves, and this rename itself shifts the file. I'll name the sibling messages instead: `FilesRequireUpdating` and `ValidationCompleteFilesFailedValidation`. I'm confident about the second, because the validation worker prefixes it with a count. For `FilesRequireUpdating`, I still need to look at its string and its call site to confirm it starts with a space and gets a count in front. If it doesn't, the comment should name whatever message actually fits.

For edge cases, the enum's underlying integer values must not change. The array is indexed by casting to int, so the rename must not reorder or insert members. It has to be an in-place identifier change only. I also need to check whether anything persists or compares these messages by name, for example through `Enum.ToString()`, `Enum.Parse`, or a resource file keyed by member name. A grep for both old spellings across the whole project should come back empty afterwards. That includes the enum declaration itself, which is probably in another file that must change in step. The updater executable might share the enum. Whether it does still needs a look.

Beyond the table, the call that logs `Message.UpterStart` before starting the updater process must move to the new name. So must the validation summary line that builds "N files failed validation". The translated strings are copied verbatim, so what the user sees in every language stays exactly as before.

A test should pin down that `msg.Get(Message.UpdaterStart)` and `msg.Get(Message.ValidationCompleteFilesFailedValidation)` return the same strings per language as the old members did. For English those are "Updating launcher..." and " files failed validation", including the leading space. A second check, which could be a build step or a reflection assertion, should confirm that no enum member named `UpterStart` or `ValidationCompeteFilesFailedValidation` remains. That stops the typos from being reintroduced.